Deleting a feature from the property-editing panels removes its row only from the grid's own row list, not from the data the grid is bound to, so the grid and its data can disagree. Also, pressing Cancel on an empty grid throws. Deletion should go through the bound data, and Cancel should do nothing when no row is left.

Today, after the edit operation stops, the delete handler calls grdFeatureBasicParameter.Rows.RemoveAt(m_SelectRowIdx). The grid is probably bound to a DataView, so removing the grid row this way can leave the underlying table out of step with what is shown. I will instead take the row's DataBoundItem as a DataRowView and call Delete on it. The view then drops the row, and Rows.Count falls as the following check expects. That check disables tspDelete once the count reaches 0. The cast gives null if a row is ever unbound, so binding still needs a look. The sibling panels use the same RemoveAt pattern and need the same change.

tspCancel_Click selects Rows[m_SelectRowIdx]. It uses index 0 when no row was ever selected, so it throws on an empty grid. After the last row is deleted, the index can also point past the end. A guard that returns when m_SelectRowIdx >= Rows.Count covers both cases. Tests should delete the only row and check that the count is 0 and delete is disabled. They should also press Cancel on an empty grid and check that nothing is thrown.